The T-SQL parser does not compile because several calls to the shared `Seq` list helper do not match its signature. Some pass a lambda that takes the fragment `in`, and some pass the item and separator lists `out`. The table-hint list and the other comma-separated lists need to build and keep parsing as they do now.

The table-hint branch calls `Seq<TSqlTableHint, TSqlParser>` with a lambda declared as `(TSqlParser p, in Fragment<Token> s2)` and receives `separatedHints` and `commas` as `out`. No other `Seq` call site passes both a lambda that takes `Fragment<Token>` by value and the lists by `ref`. Each one gets only one of the two right. So the helper probably expects that shape, and this site is one of several that miss it. I could widen `Seq` to accept both forms, but that means overloads in a shared runtime. Aligning the call sites is smaller and keeps a single calling convention. The lambda body still forwards with `p.TableHint(in s2)`, so nothing else in it moves.

Switching to `ref` means `separatedHints` and `commas` must be definitely assigned before the call. I still need to check how they are declared here; the assembly-file site needs `= default` for the same reason. I am also fixing the same mismatch in the Snowflake, column-definition and assembly-file call sites, and clearing up a stray `virtual` that should be `override` and some unused usings.

The bounds stay at 2 and `int.MaxValue`. Tests should confirm that a lone hint still fails this alternative and falls through to `l1`, and that two or more comma-separated hints parse with their commas collected.